The KeyPress filters on the stock (txt_kucun) and formula (txt_Gongshi) text boxes compare the typed character against a bare (char)8 to let backspace through. The magic number makes the intent hard to read and easy to get wrong. The check should state plainly that it is backspace, with input behaviour staying exactly the same.

Both txt_kucun_KeyPress and txt_Gongshi_KeyPress reject any character that is not a digit, not (char)8, and not (char)46, by setting e.Handled to true. They then handle the "." case separately. The comment says the 8 means backspace, but the code itself only says 8. I want the condition to name the key. Keys.Back has the value 8, so casting it to char gives the same character and the filter behaves exactly as before. Writing '\b' would also work, but Keys.Back matches how WinForms names the key, so I prefer it.

I'm leaving (char)46 for "." as it is, since that is a separate cleanup. The two handlers carry the same duplicated logic, so I change both the same way to keep them in step. A test should confirm that in both boxes backspace still deletes, digits and "." are accepted, and letters are still blocked.